The coherence plot panel in the modal analysis views cannot be created ready to use. It should be built from a logger, a plot-state callback, the project and an acquire flag, like the FRF, phase and waveform panels. It should then show the coherence of the derived measurements picked in its selector, or only one while acquiring. It should also show its coherence-values readout on the right. Its cursor readout must also keep compiling and working now that the plot's cursor and coordinate queries hand back their results as outputs rather than taking them by reference.

Right now the coherence panel sets up its selector field `_dms`, the list of displayed derived measurements and the `_ovlyCohVals` overlay somewhere else, or not at all. Its cursor notification code calls `GetAxisCursInfoFormat`, `GetCoordinateNames`, `GetCursorTransf` and `GetCoordinateStrings` with `ref` arguments. The sibling FRF, phase and waveform panels are all getting a constructor with the same shape, passing logger, `cpsd`, project and `acquire` to the base. The plot's query methods are probably moving to `out` parameters too. So this panel needs the same constructor and the same call-site fix.

In the constructor I create `_listDisplayedDerivedMeasurements` right after `InitializeComponent`. That way `OnDerivedMeasSelected` always has a list to sync against. I pass `!acquire` to the `DerivedMeasurementSelector`, so the selector changes how it picks while acquiring, and the summary says only one measurement is shown then. `SetupPlot` gets the frequency resource, the "Freq" and "Coh" coordinate names, the cursor catcher and the selector. Next comes the coherence overlay. Line 1 starts as a single space, it uses its own notify callback filtered to data updates, and it sits in the right pane. `_dms.Populate(project)` goes last, on purpose. Populating can fire a selection, and the overlay and plot must already exist when that happens. I follow the phase and FRF constructors rather than inventing a new layout, so all the panels behave alike.

Switching the cursor calls from `ref` to `out` changes no logic. The arrays are still set to empty strings first. The null check on `coord[0]` still decides whether `GetCoordinateStrings` runs, and whether `lines` goes up by 2. With no cursor coordinate, the overlay still gets zero lines. One thing to keep in mind: with `out`, the callee now fully owns what `strCoordNames` and `strCoords` point to, so the pre-filled values are no longer promised to survive. I still need to check whether any other callers of those plot methods use `ref`.

A test should build the panel with `acquire` false and true. It should check that the selector's pick mode follows, that the coherence overlay is in the right pane with its data filter, and that populating from a project leaves the plot in sync with the selection. It should also drive the cursor callback with and without a cursor coordinate and check for 2 lines and for zero lines.